Deleting several selected rows from the code table grid removes the wrong entries, and sometimes misses ones that were selected. This is most likely when the grid is sorted or filtered, or when the blank new row is part of the selection. Only the rows the user actually selected should be deleted.

Right now the delete handler walks CodeTableDataGridView.SelectedRows. For each row whose grid Index is no greater than the last row of _codesDataTable, it calls _codesDataTable.Rows.RemoveAt on that index. That treats the grid row index as the DataTable row index, which holds only when the view is unsorted and unfiltered. It also removes rows while still iterating. Each removal shifts the later table positions and can change the grid's rows, so the next selected index may point at a different record.

I'll resolve each selected grid row to its actual DataRow through DataBoundItem as a DataRowView. I'll skip the new row and anything that is not bound, and collect the DataRows first. Only then will I remove them with Rows.Remove, so nothing is removed mid-iteration. Matching by DataRow identity, not by position, is what makes this robust. A test should sort the grid, select non-adjacent rows plus the new row, delete, and confirm that exactly those records are gone.